The node's "reference out" terminal is typed as a path instead of a VI reference. Its "reference in" input is a VI refnum, so the passed-through reference comes out with the wrong type. Downstream wiring then breaks or mismatches. The output should carry the same VI refnum type as the input.

The node builds four terminals in a FourItemEnumerable: error out, reference out, error in, and reference in. The error pair is consistent, with PFTypes.Error on both sides. The reference pair is not. "reference in" is typed DfirTypes.VIRefnum, while "reference out" is typed PFTypes.Path. A reference-passthrough output should carry exactly what came in, so the Path type is almost certainly a leftover. Wiring the output to anything expecting a VI refnum would fail type checking.

The fix is to type Item1 as DfirTypes.VIRefnum so it mirrors Item3. Terminal order and names stay the same, so index-based lookups of the terminals keep working. Other places may assume Path for this output, such as DFIR translation, serialization or code generation, and those probably need a check. A test should assert that the output terminal's data type equals the input refnum type.